The login coroutine copies its `url` parameter into a local variable whose only use is to be passed straight to the request. That copy adds noise and no meaning. Remove the redundant alias so the request reads plainly from its input, with login behaviour unchanged.

In `Login`, the `url` argument is assigned to `myUrl` and then used once, when the `WWW` request is built with the form of encrypted fields. `myUrl` is never reassigned or inspected, so it is a pure alias. The same pattern turns up elsewhere, such as a day count copied into a local only to be switched on. That suggests a sweep across the project to remove these pass-through locals.

I will pass `url` directly to the `WWW` constructor and drop the local. I could rename the parameter instead, but that would touch the callers for no gain. The form fields, the key handling and the `_www.error` check all stay as they are.

There is no edge case, since the value reaching the request is identical. A check only needs to confirm that the coroutine posts to the given URL and that the project still compiles.